The lamp puzzle minigame (Game11_LampPuzzle) is hard to read. Names are misspelled or misleading: the lit-lamp sprite field is spelled "Ligth", the skip helper is spelled "Animatin", the array of lamp bases is called "numbers", and a wire inside the skip loop is just "temp". A journal reference is also stored in a variable called "goals" and used once. Please make this class read cleanly, with correctly spelled names that say what they hold. The puzzle must behave exactly as it does now, for players and for skip.

Right now the class keeps the lit lamp sprites in a private array, m_LigthOn, sized to 18. It fills that array by looking up children named "Lamp_on"+i under Lamps_on. It also collects the MG11_Base components under the same parent into a local called numbers. When the switch is pressed, lamp i lights if numbers[i].Number equals numbers[i].MaxNumber. The puzzle calls Wins when every base matches. When at least numbers.Length - 2 match, it shows "24_mg_you_loser_3". The private helper SkipAnimatin resets the wires, then switches on a fixed list of wire numbers, holding each one in a local called temp. OnSkip calls that helper. In three places, a local goals holds Profiles.current.journal only to call AddPage or GoalsRemove once.

Nothing is broken. The trouble is that the names work against the reader. "numbers" sounds like a list of ints, but it holds MG11_Base objects, and the code reads .Number and .MaxNumber from each one, so "bases" says what it is. The typos in m_LigthOn and SkipAnimatin make the names hard to search for. The comment in OnSkip repeats the misspelling. The goals local is misleading too: it holds the whole journal, not a set of goals, and each time it is used once. Calling the journal directly is clearer than adding a better-named local.

I will do only renames and inline those one-use locals, with no logic changes. The code suggests some bigger cleanups. The 18 in the array size could come from the number of bases, and the lookup of Threads children is done twice. I am leaving both alone. The doc comment states that the named children must match the order of the MG11_Base components, and changing how either array is built could upset that pairing. I want this change to be clearly free of behaviour changes. The class keeps its other oddly spelled names, because the scene objects are looked up by strings like "swicher". I will not touch any string passed to GetObject, GameObject.Find or GetComponentInChild. The Invoke("OnComplete", 2.0f) string also stays as it is.

The rename with the most risk is SkipAnimatin. It is private, so ordinary callers can only be inside this class, and OnSkip is the one I know of. Still, I need to check the project for string-based calls such as Invoke or SendMessage using the old name, because the compiler would not catch those. m_LigthOn is private and not serialized by any attribute here, so renaming it probably does not affect saved scene data. I will confirm that before relying on it. The comment inside OnSkip gets the new method name so it stays accurate.

The same kind of cleanup is happening in neighbouring minigame code. In MGPowerIndicator, ssp becomes segment and expected becomes litCount. In MG28_Barrel, movingAnimation2 becomes flightAnimation. I should keep the naming style consistent with those. Nothing outside this class refers to the names I am changing, apart from possible string calls to SkipAnimatin, which I have to rule out.

A test should check that behaviour is identical. It should cover these cases:
- When the switch is pressed, a lamp lights only when Number equals MaxNumber exactly. A base with more wires than MaxNumber stays dark.
- The win fires only when every base matches.
- The "24_mg_you_loser_3" tip appears when the match count is at least the base count minus two.
- Releasing the switch hides all eighteen lit sprites.
- Skip switches on the fixed wire list and then runs the normal switch check.
- Skip does not remove the goal twice or play the win sound when that check has already won.

Beyond that, a clean build and a search for the old identifiers should be enough.